In the DAISY20 settings screen, sending the USART configuration, the radio configuration or the CO2 configuration fails if one of the relevant combo boxes has no selection. The handler casts each combo box's SelectedValue straight to int, so an empty box throws instead of telling the user anything. A missing selection should be caught before any conversion. The user should see the usual input-error message, and nothing should be sent. This matters because an empty box is easy to reach through normal use, and the crash gives the user no hint about what to fix.

Right now the three command builders rely on a comment that says every combo box must have a selection. Nothing enforces it. The USART path reads comboBoxUsartBaudrate, Protocol, Parity, DataBits and StopBits. The radio path reads sync word, address, RF frequency, RF power, SF, BW, CR and preamble length. The CO2 path reads comboBoxCO2ConfigWorkMode. Each of them does (ushort)(int)SelectedValue. A null SelectedValue cannot be unboxed to int, so an empty box throws at that cast instead of giving a readable error.

My fix is to check every box a path depends on, in one combined condition, before that path starts reading them. If any box is null, I show MessageBox.Show with the INFO_INPUT_ERROR resource string and return. That string is probably what the form already uses for bad input elsewhere, which keeps the message consistent. I could wrap the casts in try/catch, or use a pattern match on each one. A single upfront guard is clearer, and it matches what the comments already claim. The USART and radio comments should now say that an empty box is refused.

Where the check sits matters. In the USART path the address entry has already been added to data before the baud-rate cast, so the guard comes after that Add. On the early return, data holds only the address, and the command is presumably never sent; the caller still needs a look to confirm a partly filled commandSetInfo is dropped. In the radio and CO2 paths the guard runs before the first DataUnion is created, so nothing is added. For CO2 only the work-mode box is a combo box. The period and warm-up values come from other controls, and whatever parsing they already have stays as it is.

Tests should clear each box in turn, one by one. Each case should show the input-error message, raise no exception, and send no command. A separate case with all boxes filled should still produce the same data sequence as before.